The info board is currently hung on the main camera, which follows the player. During a run it can still be shown and its buttons, such as reset, can still be touched, wiping coins mid-game. It should belong to the menu view only. Separately, a bare "type" command with no text should clear the name field rather than break.

Right now the host parents InfoBoard to Camera.main just in front of the lens. Because that camera rides on the player's shadow body, each touchable has to carry its own kinematic Rigidbody so a raycast reports the button and not the player. The board therefore travels into the run and stays touchable there. I'll parent it under the MenuCamera-tagged object instead, which a run probably hides. I'll place it in world space a step in front of the main camera's menu spot, rotated to face it. With the player body no longer in the way, the extra Rigidbodies can probably go. The "type" script command always takes Substring(5), which probably fails when nothing follows the word. With no argument it should set empty text.

The menu test should pin both behaviours. A bare "type" after saving "Robo" leaves UserData.playerName empty. Once in the Run state, touching "reset" with coins set to 100 leaves them at 100.